The menu scene has no notice board, no options group with level up/down buttons, and no button back to the game. Players need to be able to dismiss the notice, see and hide the option buttons, step the level up or down, and return to the game from the menu. All of this should work without engine errors.

Right now the menu scene sets up the exit dialog: the Exit texture, a Cancel button wired through CanceloMenu to the exit object, and a Quit button handled by Salir. Nothing in the scene builds a notice, an options group, level-change controls or a back-to-game control. The behaviours for these probably exist already as AvisoOut, OptionMenu, NivelesChange and SalirJuego, but no object in the scene carries them. So the fix is to build the objects and wire them the same way the exit dialog is wired, with Obj, Tex and Add, right after the exit setup. The Notice texture gets AvisoOut, with mio pointing at its NoticeBoard parent so that a tap hides the board. OptionGroup gets OptionMenu with muestroOpt set to true, plus NivelesChange, whose LevelMenos and LevelMas fields point at textures parented to the group. BackToGame gets SalirJuego with escena set to 3.

Parenting the level buttons and BackToGame under the group means OptionMenu can hide all of them together when muestroOpt goes false. The tests should check several things. Tapping Notice hides NoticeBoard. Turning the flag off hides the three buttons, and turning it back on shows them again. LevelMas requests level 2, LevelMenos requests level 0, and BackToGame requests level 3. Each of these steps should leave Engine.Errors empty. I'll also add error checks to the existing menu tests.